The database layer still reads values through the old PlayerIOChannel wire classes (ValueObject, ObjectProperty, ArrayProperty) and the IDatabaseValue base type. The rest of the client now uses the newer API channel message classes and DatabaseProperty, so database objects returned by the server no longer fit the code that reads them. The value wrapper and the object and array dictionaries should read the current wire value messages and expose them as DatabaseProperty. Users of DatabaseObject and DatabaseArray must see exactly the same behaviour as before: same types, same strict getters, same date handling.

DbValue wraps a single wire value and answers every typed getter from it. Today it holds a PlayerIOClient.PlayerIOChannel.ValueObject and derives from IDatabaseValue. ValueType maps the wire enum onto DbValueType and throws on anything unexpected. Each getter checks the wire type first and throws WrongType instead of converting. GetBytes copies the byte array once and caches the copy. GetDateTime adds the stored milliseconds to 1970-01-01. GetObject and GetArray build a DbObject or DbArray once and cache it. The class keeps the reference it is given, so later edits to the wire object still show through every getter except GetBytes after its first call.

The problem is the types at the edges, not the logic. The API channel now carries database values as identifier105.identifier230, with its type enum in identifier105.identifier253. Object entries are identifier227 and array entries are identifier243. DbValueDictionary and DbArrayDictionary are moving to those lists, and their AddInitialValues now fill dictionaries of DatabaseProperty. DbValue has to follow. Otherwise it cannot be built from what the dictionaries hold, and it cannot go into the dictionaries they fill. The names are unclear, but they are the ones the channel exposes, and I'd rather use them directly than add an adapter that copies each value into the old shape. A copy would also break the "reference kept as given" promise the constructor documents.

So this is a field-by-field retargeting. The mapping is: identifier231 is the type, identifier232 through identifier238 are string, int, uint, long, bool, float and double, identifier239 is bytes, and identifier240 is the date in milliseconds. Then identifier241 is the array list and identifier242 is the object list. That last pair is easy to swap, since arrays come before objects in the numbering. Serialize writes array items under field 11 and object items under field 12, and GetObject must wrap identifier242 while GetArray wraps identifier241. The base class becomes DatabaseProperty, and the overrides stay as they are. The comment in GetBytes that refers to the raw array should follow the rename. The default-branch exception text still says "PlayerIOChannel.ValueType". I'll leave that wording alone, because it only shows up for corrupt data.

Edge cases stay where they were. A mismatched getter still throws rather than widening, so an Int read with GetLong fails. GetBytes must still copy, so callers cannot change the wire buffer. The new message's Serialize skips writing the type when it is zero. A value that only sets the string field, which the wire-format tests build, probably relies on String being the zero enum member, so I should check that before trusting that case. The obj and array caches still use the null-coalescing pattern, so a second call returns the same instance.

Beyond this file, the two dictionaries change alongside it, along with DbBaseDictionary's AddInitialValues signature. Anything else that builds a DbValue or names IDatabaseValue still needs a look. That probably includes the code that turns load responses into DatabaseObjects, and the save path that turns DatabaseProperty back into wire values.

A test should build a nested value tree by hand and read it as a DatabaseObject. It should pin down a string, an Int, a DateTime of 86400500 ms reading as one day and 500 ms after 1970-01-01, and a nested object and array reached through the correct list fields. It should also check that a wrong-type getter throws, and that GetBytes returns a copy, so editing it leaves identifier239 untouched.